Detecting whether another instance of the program is already running checks for a /proc file system with a disk lookup each time. It happens once when choosing how to list processes, and again inside the per-process check. The answer never changes while the program runs. It should be determined once and reused, so the instance check does less repeated file-system work.

GetRunningInstance checks whether "/proc/self/cmdline" exists to pick its process list. Under Mono another managed process is named after the runtime, so it takes all processes. Otherwise it takes only those with the current process name. IsRunning is called per candidate and checks for the same file again to decide between comparing MainModule.FileName and reading "/proc/<id>/cmdline". On Linux with many processes, that means one File.Exists call per process, all giving the same answer. Whether /proc is present is fixed for the life of the process.

I'll compute it once into a private static readonly bool, m_bProcFileSystem, initialised from the same File.Exists check, and use it at both sites. Caching it in a local and passing it into IsRunning would also work, but that changes the helper's signature for no gain. A static field keeps both methods as they are and makes the platform decision explicit. Behaviour should stay identical. The thing to pin down is that the instance check still finds a second copy both where /proc exists and where it doesn't.